The special form's Attack animation is slow. It takes 0.8 s per loop, and the hit and its attack effect only land at 0.4 s. Against an enemy tower this feels sluggish. I want the special form to swing and hit noticeably faster so that attacking a base plays well.

In the scene setup, each model that is not skipped by the continue (which handles the Down state) gets a looping "Attack" state of 0.8 s. It has two events at 0.4 s: "AnimationAttack", which applies the hit, and "CallEffect" with index 0, which spawns EffectAttack through SpawnEffectWithAnim with a deleyDestroy of 0.5. I shorten the state to 0.5 s and move both events to 0.25 s. That keeps the hit at mid-swing and keeps the effect in sync with it. I change only the timing data. Anything that scales damage elsewhere would still need a look.

One edge case is that the effect now lasts about as long as a full loop, so looping attacks can overlap effects. The scene test that counts EffectAttack instances therefore has to reset animState to Idle before it waits for the effect to disappear. Otherwise a fresh one keeps respawning. An end-to-end test should check that the special form facing the blue base plays Attack, drains fillHp, and ends in win and lose.